When a store ships an order, it currently gets every smart-allocation detail row whose OutStockType is "1", even rows that belong to other stores. Each store shipper should receive only the goods it is actually allocated to ship.

In the store branch of this method, rows are selected from the SmartAllocationExecuteResultDetail table by the OutStockType == "1" condition alone. The existing comment even says this filter does not use outItem. As a result, when an allocation spans several stores, each store's loop over rows picks up every store-type line, Goods_No included. It probably then records or ships goods assigned elsewhere, which means duplicated quantities across stores.

The fix is to add a second condition on the same Where predicate, r.Field<string>("OutItem") == outItem.OutItem, and to rewrite the comment to match. I keep the OutStockType check and the foreach body as they are. If OutItem is null on a row, the string comparison excludes it unless outItem.OutItem is also null. A test should run an allocation split between two stores and check that each store's rows include only its own OutItem values.